The texture decoder for VTF files uses names that are hard to follow. Width is held in a variable called `real` next to `realH`. The image-data offset is called `high`. The 565 channels are `a`, `b` and `c`, which read like alpha and blue. The helper that gives alpha for bluescreen pixels is called `Blue`. Anyone reviewing the header parsing or the pixel conversion has to decode these names before checking any logic. I want the names to say what they hold, with no change at all to what the decoder accepts, rejects or outputs.

The decoder reads the header fields at fixed offsets. It reads the version at 4, the minor version at 8, the low-resolution offset at 12, the width and height as U16 at 16 and 18, and the flags at 20. It rejects anything that is not version 7 or has a side over 4096. For minor version 3 and up, it finds the image offset by scanning 8-byte resource entries from offset 80 and keeping the last entry whose tag bytes match. For earlier versions, the offset is the low offset plus the thumbnail size. It then skips the smaller mips and slices out the largest one. Nothing in that logic is wrong. The trouble is the vocabulary.

The names hide intent. `real` is the width, and it pairs with `realH`. `high` is a byte offset, not a height or a "high" bit. In the 565 branch, `a`, `b` and `c` are the low, middle and high bit fields of the 16-bit word. RGB565 puts them in order and BGR565 swaps the outer two. The letters `a` and `b` are the worst choice here, because they invite a reader to take them for alpha and blue. `Blue` sounds like it returns a blue channel, but it returns 0 or 255 alpha for the bluescreen key.

I'm going with plain renames. I'll use `realW` to match `realH`, and `highOffset` for the image-data offset. I'll use `low`, `mid` and `high` for the 565 fields, since that describes their bit position without claiming a colour. The helper becomes `BluescreenAlpha`. I considered restructuring the 565 branch with separate per-format code, but the single `if` that swaps the outer fields is compact and now reads clearly. Adding code would only add risk. The name `high` is free to reuse inside Convert because the offset variable lives in a different method.

Every use has to move together. For `realW`, that means the validation condition, the mip-skip loop's shifts, the `Size` call for `bytes`, the `Convert` arguments, and the assignment to `width`. For `highOffset`, it means the sentinel of -1, the resource-loop assignment, the `< 0` check, the pre-3 computation, and the copy into `skip`. `BluescreenAlpha` has two call sites in the RGB888 and BGR888 cases. It is private, so probably nothing outside calls it, but a quick search is worth doing. The existing comments already explain the logic in terms that survive the rename.

Edge cases stay exactly as they are. A missing resource entry still returns null. An unknown format still gives a size of -1 and returns null. A checked overflow in the skip loop still throws. A format with a size but no converter still leaves width and height at 0. None of these branches change. I only need to confirm that no comparison or argument order moves with the rename, especially the 565 order: `low, mid, high` for RGB565 and `high, mid, low` for BGR565.

Tests should pin down behaviour, not names. A small RGB565 and a small BGR565 pixel with distinct field values should decode to the expected RGBA order. A pure-blue pixel in RGB888Bluescreen and BGR888Bluescreen should get alpha 0, and the same pixel in plain RGB888 should get 255. A version-3 header whose resource entry is missing should return null. A minor-version-2 header with a thumbnail should slice at the low offset plus the thumbnail size. A non-square image should report width and height the right way round, which is the case most exposed by renaming `real`.